Deleting another inspectorate's car checkup removes only the temporary registration record and its checkup rows. Their fees, payments and blank links are left behind, so the issued coupon never returns to stock. Deleting should take all of these with it, and the coupon should be back in stock.

Today DeleteAndCommitForOtherInsp loads the CheckupTempRegistrationCarOperation rows whose TempRegistrationOperation_Id is the record's id and calls RemoveRange on them. It then removes the record itself and saves. Nothing touches the payments, paid actions or OperationSpecialDocument links that hang off those operations, so the blank stays bound to a deleted operation. CarOperationDAO.DeleteOperationAndCommit already clears exactly that set for one operation, but it commits at once. I split it so that DeleteOperation only marks things deleted. Then I can call it for each checkup id and then for the record id, and save once. That keeps the whole delete atomic instead of committing halfway. Copying the cleanup logic in here would drift out of step with the other version.

The other-inspectorate checkup row in the checkup register should be deleted through the same path. That path has to use TempRegistration_Id, not the checkup id.

Tests should pin three things: the record and its checkup are gone, and no OperationSpecialDocument still refers to the blanks the checkup held.